The kernel write tests carry their own private copy of the modal-answering helper. It answers a sequence of dialogs: the start-up file dialog, then the "Load from pieces?" question. The shared test harness can only answer one modal window at a time, so any test that meets more than one question at start-up has to duplicate this timer and button-finding logic. The wanted outcome is one place in the test harness that starts the program and answers several questions in turn. The kernel write tests should use it and keep no local copy, so the logic cannot drift between files.

Right now KernelWriteTests defines three private helpers. AnswerModals polls Application.OpenForms every 100 ms for a modal, visible form it has not answered yet, types the given text into the active control, and clicks the button whose caption, with ampersands stripped, matches. All walks the control tree. StartFromPieces calls AnswerModals with the kernel path and "Open", then Nothing and "Yes", shows Form1, and asserts KERNELLOC and FormLoaded. The Harness module has only AnswerNextModal, which answers a single window and then disposes its timer, and Start(kernel) is built on that. That is why the test file had to grow its own version.

I'm moving the multi-step answering into Harness, replacing AnswerNextModal with AnswerModals(ParamArray steps). Start gains a ParamArray moreAnswers that is appended after {kernel, "Open"}. The existing single-argument Start calls keep working unchanged, and the reload test becomes Harness.Start(kernel, Nothing, "Yes"). I prefer this to adding a separate StartFromPieces to Harness because one Start that takes extra answers serves any future start-up question, not just this one. The answered set matters: without it, a message box that is still visible could be picked twice, and the old single-shot version avoided that only by stopping right away. The timer disposes itself once index reaches the end of the steps array. An odd-length array would index past the end, so callers must pass pairs.

StartFromPieces also asserted KERNELLOC and FormLoaded.Checked. I need to check whether Harness.Start makes the same assertions, or else that coverage is lost. The reload test should still pin down that the edited weapon bytes and the "Sword 5" name come back after reopening from the pieces.